Undo/redo replay in the table item classes reads a task's old and new values through several different casting helpers. Some need the property enum repeated as a type argument; others use a different call. The formula item should read its string and reference-array values the same way as the other table items, so there is one uniform, shorter pattern to maintain. Replay behaviour must not change.

Today the formula item's replay switch handles three properties: FormulaExpression, UserFormatFormulaExpression and UsedMeasurementOrFormula. For each, it picks OldValue when processType is Undo and NewValue for any other process type. It gets those values by calling AsDataTask with two type arguments: the TableItemRefFormulaProperties enum and the value type. The enum argument is redundant here, because the switch has already chosen the property. Other items do the same job with a different helper, DowncastTo<T>. That spread of helpers is the problem. I am converging all of them on a single CastDataTaskRef<T> that takes only the value type. The same sweep is converting the fournisseur group, grading point grouping and stitch-length node code, so the formula item has to follow. I am not adding a per-class wrapper, because that would keep the inconsistency instead of removing it.

I need to check that CastDataTaskRef<T> returns the same typed view as before. It must expose OldValue and NewValue and fail in the same way on a type mismatch. The nullable UsedMeasurementOrFormulaReference[]? must keep a null value intact, not throw. The Undo/NewValue selection and the default branch stay as they are. I probably still need to check whether any caller still uses AsDataTask before retiring it. A test should replay each of the three formula properties under Undo and under a redo process type, and assert that the old or new value is applied. That includes a null reference array.